When an answer given to a dialog during a UI test throws, the exception goes nowhere. The dialog stays open and the test hangs or fails for some other reason. The answer's failure should close its dialog and fail the test with the original exception, so broken tests report why they broke.

The test helper sets up a timer that watches for new forms. For each one it dequeues an answer and runs it on the form through BeginInvoke. Today that lambda just calls answer(f) and then removes the form from answering. If answer throws, the exception is raised inside the message loop of the modal dialog, not inside action(). The form is never closed and never removed from the list. So the modal call that action() is blocked on never returns, or it fails with something unrelated.

I'll wrap the answer in a try/catch. The catch keeps the first exception in a local failure variable, closes the form so the modal call returns, and the form is always removed afterwards. Once action() returns, I rethrow the failure through ExceptionDispatchInfo so the original stack trace is kept. If action() itself throws because the dialog closed early, I swallow that only when a failure was recorded, so the root cause wins. If the answer did not fail, action's own exception still propagates as before. A test should pin down that an answer which throws surfaces that same exception from Answer instead of hanging.